When every booster button is taken, buying another booster of a type I already hold is refused, even though it should just stack onto the held one. Also, clicking a booster button after the list changes can act on the wrong booster. Purchases of held types should stack, and each button should trigger its own booster.

The add path returns false whenever stackBtns is empty and the booster is not applied right after purchase. This check comes before the logic that stacks a booster onto an already-held entry of the same type. So a full bar rejects a booster that would never need a free button. I'll widen the early exit so it only fires when there is no free button and allBoosters holds no entry whose boost.t matches booster.t. A new type with no free button still returns false. I'm keeping the stacking code as it is rather than moving the check below it, because that keeps the change small.

In Show, each click listener captures an index and reads allBoosters[captured] only when the click happens. If the list is reordered or shrinks before the next Show, the handler hits a different booster or goes out of range. Capturing the BtnBooster object itself ties each handler to its own entry. Tests should check three things: with all buttons full, a held type stacks and returns true; an unheld type returns false; and after the list changes, a click passes that button's own boost.